The call-status and related event structures now use renamed event-cause values and non-string device numbers, so the call handling code no longer builds against them. It needs to build again, and new-call, idle, overflow, no-answer and system-ID events must behave exactly as before.

Today the call-status handler decides whether to refresh the call window by comparing eventCause to EventCause.EC_NEW_CALL. Elsewhere, callingDeviceNumber is compared directly against the string CDataBuffer.SystemID. Both rely on the old shape of CDataStrucCallStatusEvent. The new-call member is now named NewCall and the no-answer member NoAnswer. callingDeviceNumber is probably no longer a string, so the direct inequality against SystemID will not compile. I keep the logic and only follow the new names. EC_OVERFLOW, ECBUSY and ECUNREACHABLE still carry their existing names.

For the system-ID check I turn callingDeviceNumber into a string with ToString() rather than parsing SystemID into a number. That way the test still compares text, and a SystemID that is not numeric cannot break it. The risk is formatting. If the device number is now numeric, leading zeros are lost, and that needs a look against how SystemID is stored. If the field can be null, ToString() would throw. The same ToString conversion applies to groupDeviceNumber, and the wake-up handler needs hour and minute formatted as "00". A test should pin down four things: a system-ID event skips call-state handling, a new-call or idle event does not refresh the window, an overflow event does, and a no-answer failure with an empty calledDevice still records HangupCallIDWithNoMemberAnswer.